In this module-definition controller, the action names are misleading. The job-status action is called GetIndexerJobInfo, though it reports import and export jobs. The decrypt-json action is called LayoutJson, though it handles module definitions. Names should say what each action does, so that generated API docs and client method names read sensibly.

Two names in this controller look copied from other controllers. GetIndexerJobInfo serves "jobs/{actionName}/{id}" and returns a JobResponse. Nothing in its signature ties it to an indexer. LayoutJson serves "decrypt-json", takes a ModuleDefinitionJsonImportRequestModel and returns a ResponseList of ModuleDefinitionEntity, so it has nothing to do with layouts. The same copy-paste pattern runs through the sibling controllers (layout, page content, page content template, navigation). I'll rename them all in one pass so the names stay consistent: GetJobInfo everywhere, plus an entity-specific decrypt name, here DecryptModuleDefinitionJson.

The route attributes are left unchanged, so callers using URLs see no difference. Anything keyed on the method name still needs a check. That probably includes Swagger operation IDs, generated clients, nameof references, and CreatedAtAction or Url.Action calls. A project-wide search for the old names should cover it. Tests should confirm that both routes still resolve and return the same response types, and that the OpenAPI operation IDs are unique across controllers.